Log folders for the GetLsiThermalDiagLog output are built by joining backslash separators onto the configured temp and open paths. That only works on Windows. The folders should also resolve correctly on platforms that use forward slashes, matching the other log writers.

Right now Directory is built from JigStoreCmdResponse.Common.TmpLogFolder.Data plus a literal backslash, the subfolder name, and a trailing backslash. LogOpenDirectory is built the same way from LogFileOpenPath.Data, but without the trailing separator. On a non-Windows runtime the backslash is just an ordinary filename character, so these paths would name a single odd file instead of a nested folder. I'll switch both to forward slashes, which Windows also accepts. That keeps behaviour the same there and makes the path work elsewhere.

I'm keeping the trailing separator on Directory. The doc comment says Save appends the file name by plain concatenation, so dropping it would glue the name onto the folder. Path.Combine would be cleaner, but it would mean changing Save as well. For now I'm matching the plain string style the sibling log classes use. The LanteVo.Common.Config.Settings using looks unnecessary here, so I'll drop it. That is probably fine, but it needs a build to confirm. A test should check that Directory ends with "/GetLsiThermalDiagLog/" and that LogOpenDirectory ends with "/GetLsiThermalDiagLog" and has no trailing slash.